The Seed Shooter's second skill carries more than one buff. When it hits a target, that target should get every buff in the skill's set. Today the target only gets the first buff that reaches it. The rest never land, because the skill treats the target as already hit for the whole cast. The same problem shows up on the projectile, which only gives its first buff to each enemy. Each buff should still land on a given target only once per cast, or once per projectile life. But different buffs in the same set should each be applied to that target.

Right now `SeedShooterSkillAction2State` and its nested `SeedShooterSkillAction2ProjectilePlayState` each keep a `_attackedActorSeqs` list of plain ints, the enemies' `_UniqueCode`. On the monster side, each tick walks the buff list `temp` (indexed by j) and, inside that, the enemies. If an enemy's code is already in the list, it is skipped. If not, the code is added and `DistributionBuffEvent(enemies[i], temp[j])` fires. The projectile side does the same thing with `foreach` over `enemies` for a given `buff`. The buff is the outer loop, and the list is keyed only by the enemy. So the first buff marks the enemy, and every later buff in that same pass, and in later ticks, sees the mark and skips it. The result is one buff per target, not one hit per target carrying the full set.

The fix is to make the dedup key the pair (enemy, buff). I'll change both lists to hold `KeyValuePair<int, int>` of `_UniqueCode` and `_BuffCode`. The check then compares both `Key` and `Value`, and the add stores the pair. I considered two other options. One was to restructure the loops so all buffs go out before the enemy is recorded. That works within a single tick, but it is more invasive, and it breaks down if the buff list ever differs between ticks. The other was a dictionary from enemy to a set of buff codes. That is tidier to look up, but it changes more code than these small linear lists need. A pair list keeps the existing linear-scan style and the existing lifetime of the lists. I'm assuming they are still cleared on Leave, as the comment says, and I'll check that the clearing code compiles unchanged against the new element type.

Edge cases. If two entries in the buff list share the same `_BuffCode`, the second one is still skipped. That matches "each buff at most once", but it's worth confirming that duplicate codes aren't meant to stack. Targets must still be protected from re-application on later ticks, and the pair key keeps that. `_UniqueCode` and `_BuffCode` must both be ints. The comparisons rely on that, so I'll confirm the field types. I also need to find any other code that reads or resets `_attackedActorSeqs`. Anything that calls `Contains` with an int, or clears the list, has to work with the new type. Being protected, subclasses could touch it too.

I'll update the comments next to both loops. They currently say each target is hit at most once, and they should say each target takes each buff at most once.

A test should set up a skill with two distinct buffs and one enemy in range over several ticks. It should show that both buffs are applied exactly once, on the monster path and on the projectile path. It should also show that a second enemy independently gets both buffs, and that after Leave a new cast can apply them again.